Several test classes each carry their own private copy of the same reflection helper. It sets a serialized, often private, field on a component the test builds by hand, doing the work a scene would normally do. The copies are named differently (SetField in some classes, Set in the pause menu tests) but have identical bodies. Each class also imports System.Reflection only to support its copy. I want one shared helper that all these tests use, so the behaviour lives in one place and new tests don't copy it again.

Today RunFlowTests, RunPlayTests and PauseMenuTests each define a private static method that gets a field by name with the Instance, NonPublic and Public binding flags and calls SetValue on it. In RunFlowTests it wires up the node prefab's ring, its five type icons and its modifier icon array, and the handler's node prefab. In RunPlayTests it fills the MetaProgression entries and the escape menu content. In PauseMenuTests it sets the page buttons and the menu's content and page handler. The bodies match exactly; only the names differ.

I'll move this into a single internal static class, Fields, with one Set method, placed in the Tests namespace. The test classes live in that namespace or in nested ones like Tests.Part001, so they can call it without a new using directive. I'm choosing a small dedicated class over a shared base class for the tests. RunPlayTests already implements IDisposable, and a helper this small isn't worth inheritance. I'm also not adding an extension method on object, because that would show up on every value in the test code. Every call site changes to Fields.Set. RunFlowTests and PauseMenuTests then drop their System.Reflection import. RunPlayTests probably still needs a look to see whether it uses reflection anywhere else before I touch its import.

Behaviour stays the same. A misspelled field name still fails with a null reference when SetValue is called on what GetField returns, just as it does now. No new test is needed. The existing suites exercise every call site, so if they pass unchanged, the consolidation is confirmed.